When a new default PIN is assigned to the settings PIN control, the old digits are not actually cleared. Each entry reverts to its previous value, so stale digits remain in place of the new default. Setting a default should cleanly replace what the entries show.

The text-changed handler treats an entry becoming empty as something to undo. It writes args.OldTextValue back into entry.Text so the user cannot blank a digit. The PinDefault property-changed callback calls resetPinEntries and then fills in the digits of newPin. Going by the name, resetPinEntries probably empties the entries, which fires that same handler, and the handler puts the old digit right back. When the new default is shorter than the old one, or null, the leftover entries keep stale digits.

I'll add a resetting field that is set only around the resetPinEntries call in the callback, and skip the restore while it is set. This keeps the undo behaviour for users. I still need to confirm that resetPinEntries clears synchronously, so the flag actually covers those events. A test should set a long default, then a shorter default or null, and check that the extra entries end up empty. It should also check that clearing an entry by hand is still undone.